On the content editor, the Delete button does nothing: clicking it leaves every item in place. It should remove all content of the role being edited, in every locale, just as the delete under Options does, and then return to the page. Saving an edit also records the wrong version for an existing item, which confuses the history.

The handler for cmdDelete_Click is empty, so the button posts back and nothing happens. I want it to behave like the delete under Options. I take the items from Me.ContentCollection.GetContentByRole(Me.CurrentRole) and delete each one by ContentId through a ContentController. Then I redirect to NavigateURL() and end the response, so the editor does not render again over content that is gone. Deleting row by row through the controller, rather than with a bulk delete, probably lets the controller's own bookkeeping run for each row. I should check that the role's collection is a list already loaded, so that deleting while I loop over it is sound.

In the save loop, ContentVersion starts at 1 and nothing changes it when an existing item is found. This goes against its own comment, "use the current version if content is edited". Once MatchContent has run, I copy oContent.Version into it, and I reword the comment: new content is version 1, and an existing item keeps its version unless its text changes. I still need to look at how the code further down raises the version when the text has changed, since that should now start from the stored value. A test should pin down three things: new text saves as version 1; changed text saves as version 2, with the first version unpublished; and Delete removes every locale's item for the role.